In WheelData, the forward friction curve is held in a field called `ffcxx`. Its sibling fields `sfcxx` and `jsxx` are equally cryptic. Anyone reading the code that loads the `.wc.ffc` parameters, or the code that assigns `col.forwardFriction`, has to work out what the abbreviation means. I want the forward friction field to have a descriptive name that says what it holds, so the configuration code is easier to read and maintain. Wheel behaviour must stay exactly the same: the same defaults, the same parameter overrides and the same debug output.

WheelData keeps the forward friction configuration in a private field, `ffcxx`, of type WheelFrictionCurve. It is initialised at declaration and then re-created in step 2 of the config read, alongside `sfcxx` and `jsxx`. Next come the hardcoded defaults: extremumSlip 1, extremumValue 20000, asymptoteSlip 2, asymptoteValue 10000, stiffness 1. Each value can then be overridden by indices 0 through 4 of the `pname + ".wc.ffc"` parameter, but only when `getParamNum` returns something greater than `GameItem.P_ERR`. When `Context.debugFlag` is set, the five values are logged. Finally the struct is assigned to `col.forwardFriction`. The only problem is the name. `ffcxx` gives no hint that this is the forward friction curve, and the trailing "xx" is unclear.

I'm renaming it `forwardFriction`, which matches the WheelCollider property it feeds. The assignment then reads `col.forwardFriction = forwardFriction`, so the mapping is obvious at a glance. A local variable would not work here because the field lives on the object and is rebuilt on each config read. Renaming everything at once is tempting, but I'm limiting this to the forward curve and leaving `sfcxx` and `jsxx` for a separate step. That keeps the change small and easy to check, and it shows the naming pattern for the other two.

One thing to watch: WheelFrictionCurve and JointSpring are structs. Renaming doesn't change their copy semantics. `col.forwardFriction = forwardFriction` still copies the value after all the fields are set, so ordering and behaviour stay the same. Every occurrence has to move together: the declaration, the re-creation in step 2, the five default assignments, the five guarded overrides, the five terms in the debug log, and the collider assignment. If I miss even one read or write, the build fails, which at least makes an omission obvious. The debug message text "getFC " and the parameter key ".wc.ffc" stay as they are, because config files and log readers depend on them.

The field has no access modifier, so it is private to WheelData and no other class can read `ffcxx` directly. Serialization is also worth a look. The field is private, so Unity's default serialization would not store it by name, and the rename cannot drop stored values.

No new logic is introduced, so a test only needs to confirm the behaviour hasn't changed. With no `.wc.ffc` parameters, the collider's forwardFriction should carry the default five values. With all five indices set, each value should pass through. With an index that returns `P_ERR` or below, that value should keep its default.